The collection element implementation does not yet provide everything IElement asks for: it has no way to report the services it runs under, and callers cannot get a plain .NET notification when its value changes. It should expose both, consistently with the other element kinds.

Today the collection class holds an m_ElementImplContext but offers no ServiceProvider of its own, and it offers no ValueChanged event. The primitive element already exposes its service provider through its context, returning null when no context is present. I give the collection the same property with the same null check, so an element built without a context still works. OCL support finds services through a ServiceProvider property of its own, which is set on it.

For ValueChanged I implement the event explicitly on IElement and put the work in the shared ElementValueChangedEvent helper. It is created lazily on the first add and subscribes to the collection's own value only once, so elements nobody listens to pay nothing. The event rides on the collection's existing subscriptions, which means a constant collection never raises it. I note that in the doc comment.

Remove only drops the handler. The subscriber stays alive for as long as the element does.

A test should check three things: adding or removing an element raises the handlers with the collection as sender; a constant collection never raises; and removing a handler stops further calls.